The Forecast Oscillator indicator has no setup when it is created. It has no name, abbreviation, output lines, colours, parameters or optimization ranges, so the host cannot list, display, configure or optimize it. It needs these defaults, as the other oscillator indicators get them.

CForecastOscillator inherits CIndicatorBase, but nothing runs when an instance is built. The base class never learns the indicator's type, description, plotted series, parameters or ranges. Every other indicator in this batch is getting a Public Sub New that calls MyBase.New() and then the Initialize* helpers in a fixed order, and this class should follow that same pattern rather than set fields by hand or override properties. I make it zero-based, since an oscillator centres on zero. It gets two outputs, "FOSC" in blue and "TSF" in red, and two integer parameters, Periods with a default of 14 and Weight with a default of 3.

The arrays passed to each helper must be the same length as the counts given (2 and 2). Otherwise the indexing in Plot or ValidParameters will probably go wrong. The display and optimization bounds are 2 to 200 for Periods and 1 to 50 for Weight, with a step of 1, so each default falls inside its range. A test should build the object and check the description, the abbreviation, the two series names, and the parameter defaults and bounds. It should also confirm that ValidParameters accepts the defaults, which I still need to check against that method.